Opening an entry from this listing still calls the entry-opening operation with the old argument set, which no longer matches the reworked operation. The listing should open entries through the updated operation and keep today's behaviour: stack type stamped on navigation, and offline mode honoured.

Right now the listing builds a new context with the entry's RepositoryId and calls OpenEntryOperation.OpenEntry with doNotAddToRoot set to false. It passes a navigation callback that sets StackType on a non-null parameter and then navigates. It also sets doNotWaitForOIDResponse to true and forceOpenEntryInOfflineMode to OpenEntryInOfflineMode. The operation's signature is changing elsewhere. The third parameter is now ignorePreviousOperation, the offline switch is now offline, and the OID-wait argument is gone from this call. I keep the callback exactly as it is, so the null pass-through and the StackType stamping don't move.

The positional callback follows a named argument, so ignorePreviousOperation has to sit in the same third slot as the old name. Otherwise it won't compile. I still need to confirm two things. First, that ignorePreviousOperation: false means the same as the old doNotAddToRoot: false. Second, that dropping doNotWaitForOIDResponse doesn't make this call start blocking on the OID response, so I'll check the new default. A test should pin down that the offline flag is forwarded and that StackType is applied to the navigation parameter. It should also check that the later highlight wait for documents behaves as before.